Opening a deep link from the game currently does nothing useful: the manager that handles deep links just throws. The game's own store link (game://store) should bring up the store inside the game. Ordinary web links, such as the rate-the-game link, should open outside the game. Unknown game links should be reported rather than crash.

Right now OpenDeepLink in DeepLinkManager throws NotImplementedException. Every caller that hands it a link would hit that, including the rate popup's button, which passes its serialized m_rateLink. The need is two kinds of link. The first is the game's own scheme, where "store" maps to opening StorePopup through PopupManager the same way the sale upsell popups do. The second is everything else, which goes to Application.OpenURL. I'll expose the scheme and the store link as constants so callers and tests don't have to hard-code the string.

I'm checking for an exact match on the store link and not parsing paths. Only one in-game target exists, so anything heavier isn't worth it yet. For edge cases, an empty or null link and an unrecognised game:// link should not reach OpenURL. Both should just log a warning. A test should cover these four things: the store link opens StorePopup, an external URL is handed to OpenURL, and the empty-link and unknown-game-link cases do neither.